The in-app store's category table screen no longer builds against the reworked purchasing layer. The purchase manager is now an object the app reaches as its current instance, not a set of static members. Several of its events have new names. Restore failure and user cancellation are now reported as separate events. Receipt verification is now announced by the receipt helper. Download updates carry the product identifier directly, and restore errors are no longer Cocoa errors. The screen should behave as before: refresh the affected rows, show restore errors, and detach every handler when it goes away.

Right now this table view controller treats InAppPurchaseManager as a static type. In one method it attaches a long run of handlers, and in ViewWillDisappear it detaches the same run. The handlers cover waiting downloads, purchases and restores, deferrals, download progress, purchase and restore failures, restore-all requests, download and save failures, removed transactions and receipt verification. HandleContentDownloadUpdated digs the identifier out through e.Download.Product.ProductIdentifier. The restore error handler reads e.Error.LocalizedDescription. All of these calls now point at members that the purchasing layer no longer offers in that form.

The quickest way to cope with the manager becoming an instance would be to rewrite every call as InAppPurchaseManager.Current. That touches nearly every line in both lists. I would rather add a private static property named InAppPurchaseManager that returns InAppPurchaseManager.Current. The existing lines then keep reading the same and simply bind to the current instance. The product detail screen gets the identical property, so the two screens stay alike. This probably relies on C#'s rule that lets a member share its type's name and still reach the type's static Current, so I should confirm it compiles cleanly in both places.

After that come the event renames. ContentDownloadUpdated becomes ProductContentDownloadUpdated, and ContentDownloadRequiresRestoreOfAllProducts becomes ProductContentDownloadRequiresRestoreOfAllProducts. RestoreFailedOrUserCanceled is split into RestoreFailed and RestoreUserCancelled. This screen shows the same reaction to both, so I will attach HandleRestoreFailedOrUserCanceled to each of them rather than write two handlers. I still need to check that both events deliver an args type that this handler accepts. ReceiptVerified now lives on InAppPurchaseReceiptHelper.Instance, so that subscription moves there.

The handler bodies follow the new argument shapes. The download args expose ProductIdentifier directly, so the row update uses e.ProductIdentifier. The restore error is probably an Exception now, so the message comes from e.Error.Message. The handler keeps its fallback to the localized "Restore could not be completed." text when that message is blank. The e != null && e.Error != null guard also stays. That guard matters more now: a user-cancel event probably carries no error, and it should then quietly skip the alert rather than throw.

The subtle part is keeping the two lists symmetric. One handler now sits on two events, and the receipt helper is a singleton that almost certainly outlives this view controller. If a -= is missed, a dead screen keeps getting callbacks and stays in memory. So every change I make when attaching has to be mirrored in ViewWillDisappear, including both restore events and the receipt helper. The comment promising that ViewWillDisappear removes "the same eleven handlers" stops being a dependable count, so I will reword it to say it removes the same handlers. I also need to look at the rest of the project for other callers of the old names, most obviously the product detail screen, which needs the same edits.

The new purchase tests construct a manager and exercise purchases, failures, cancellations and deferrals, so the manager itself is covered there. For this screen, a test should confirm three things. Every event attached on setup is detached in ViewWillDisappear, including both restore events and the receipt helper's ReceiptVerified. A download update refreshes the row for e.ProductIdentifier. A restore failure with a message shows that message, while a cancel or a blank message falls back to the default text or no alert as before.